The hand-written render code in SampleNote, and in sibling components such as EndpointList, spells out fully qualified names like Microsoft.AspNetCore.Components.RenderFragment and EventCallback, or CodeConstellation.App.Components.Shared.Icon. These long names make the builder calls hard to read and review. Shorten them to their simple names so the components read cleanly. Rendering and event behaviour must not change.

In SampleNote, the ChildContent fragment is cast to RenderFragment through its full Microsoft.AspNetCore.Components path. The dismiss button's onclick is built through a fully qualified EventCallback.Factory.Create. The class already derives from ComponentBase without qualification, so Microsoft.AspNetCore.Components is probably already imported. That means RenderFragment and EventCallback should resolve by their short names with no new using directive. I still need to confirm this against the file's usings. MouseEventArgs lives in Microsoft.AspNetCore.Components.Web, and I leave it qualified unless that namespace is imported too. I don't want to add imports just to shorten one name.

This is a naming-only cleanup. Sequence numbers, attributes, the this receiver and the OnDismiss delegate all stay exactly as they are. The comments about Bezel's render tree and re-rendering stay true. EndpointList gets the same treatment for StartBadge, AccessBadge, Icon, Marker and MarkerKind, which depends on the Shared namespace being in scope there. The real risk is ambiguity: another type named Icon or Marker in scope would break the build or bind the wrong type. A clean build is the main check. Existing render tests should still pass unchanged, including the one that clicking "Got it" invokes OnDismiss.